The test helper that sets up the example plugin copies ExamplePlugin.dll into the Plugins folder on every call, overwriting it each time. Under Mono, overwriting an assembly the test process has already loaded can crash the whole test run. Tests should still get the current plugin, but without crashing the process when it is already loaded.

Right now Provide writes the .app files through StartTests.WriteApps, then calls File.Copy with overwrite set to true. That copies ExamplePlugin/ExamplePlugin.dll from the base directory into Plugins beside the apps, and then it calls DMachine.Load. Once one test has loaded the plugin, the next test copies over the same file. Mono maps a loaded assembly's file into memory, so writing into it while it is mapped can bring down the test process. Catching an exception around the copy would not help, because the failure is a crash, not an exception.

The plugin only needs rewriting when it is missing or stale. So I copy only if the Plugins file does not exist, or its last write time in UTC is earlier than the built one. After the first test copies it, the times match and later calls skip the copy. A rebuilt plugin from a fresh build is newer and still gets copied in, and that normally happens before the process has loaded it. A test should run Provide several times in one process and keep working, with the plugin still present in Plugins.